When weather is switched off and then on again, the weather layers left over from before the switch-off keep their old forecast times. They are not refreshed to the new available range, and when the cached description is still fresh they are not updated at all. Re-enabling weather should show layers matching the current forecast window.

In the handler that runs when weather becomes available, the code sets ForecastAvailableStart and ForecastAvailableEnd from baseTime, then reloads the data description only when it is null or older than the update interval. UpdateWeatherLayers is called only inside that reload's callback. So if the description is still cached, nothing refreshes the layers. Layers created before the switch-off also stay in place and keep their stale times.

I will remove the Waves, Pressure and Wind layers right after the new availability window is set, so they are rebuilt and pick up the new times. I will also add an else branch that calls UpdateWeatherLayers directly when the cached description is reused. I still need to confirm that RemoveLayer tolerates a layer that does not exist. A test should toggle weather off and on within the cache interval and check that the layers exist again with the new forecast times. It should also check the path where the description is reloaded.